When the flight ticket form is opened from an invoice, the toolbar's Keresés (search) does not give an empty search row. The fields keep showing the current ticket, and what the user types goes into that ticket, which then gets saved or invoiced. Searching by ticket number and part of the passenger name should find the other ticket, as it does on the standalone form.

In daldelorFlightTicket, the FormStateChanged handler only touches ParentView.AllowNew when _CallForm Is Nothing. The search-start routine that unbinds the grid also sets AllowNew = True only for the standalone form. When the form has a calling form, as it does when opened from an invoice, AllowNew stays as it was. So entering Search creates no new search row, and the bound fields keep pointing at the current ticket. Typing then edits that real record. I'll make Search turn AllowNew on regardless of the caller. Only AddNew stays limited to the standalone form, because an embedded form probably shouldn't add tickets on its own. The search-start routine then sets AllowNew unconditionally.

The test covers the invoice path. It uses the FlightTicketBTN case with no preselected Ids, where the list holds two tickets. It presses SearchBTN, types the other ticket's number and "kovacs" into c_ft_Number and c_ft_PassangerName, and presses SeekBTN. It then asserts that the form is back in Browse and that the current row is 1111111111 / KOVACS/JANOS. This also checks that the partial, lowercase name still matches.